SendTransaction always reports success, even when both the lite and full forms of a plate transaction fail with an error and are neither sent nor backed up. Callers therefore cannot tell that the data was lost. It should report failure whenever either form fails that way, so the loss becomes visible and can be handled.

Right now the public SendTransaction hands the transaction to the private generic SendTransaction twice, once with the lite repository and once with the full one. Each call catches its own exception and logs a warning, and the outer method then returns true no matter what happened. The comment even says the method returns true when every send fails. A form that is sent, or that fails to send but is saved to its repository as a backup, is handled. A form that throws, for example because the backup write itself fails, is silently lost, and the result still says success.

I'll have the private helper return a bool: true at the end of the try, false in the catch. I'll call both forms first and then combine the results, rather than short-circuiting with &&, so that a lite failure still lets the full form be attempted. Only then will the result be false if either form failed. The comment needs to change to match. A test should make the lite backup write throw, for instance by putting a directory where the lite JSON file goes, and then assert that SendTransaction returns false.